Adding a text caption crashes with a null reference error when no font is supplied. The caption should still render, using the default size and the tool's default styling. This matters because a missing font is already expected: the size fallback handles it.

Right now the text caption setup reads the font without checking for null. TextSize is guarded: it uses font.Size when font is present and otherwise falls back to destImg.Width / 8. The very next lines read font.FontFamily.Name, Bold, Italic, Strikeout and Underline directly. So the code clearly expects font to be null at times, and it still throws right after that guard. The fix is to wrap those five property copies in one null check on font. When font is null, textTool keeps whatever FamilyName and style flags it already has, probably its defaults. I'd rather do one block than five separate ternaries, because there's no meaningful fallback family name to invent here.

Nothing else needs to change. GlowSize, Text and Opacity don't depend on font. A test should run this caption path with font null and assert it completes without throwing and that TextSize equals destImg.Width / 8. A second test with a real font should check that the family and style flags are still copied.